StringHelper exposes methods with short names that say nothing: Ht, kD, w, DU, wR, wx, wZ, DO, Db. The stream reads go through a method called bv. Reading the armor encoder/decoder, or any caller, means looking up each one to learn whether it checks for empty, takes a substring, base64-encodes or reads bytes. That slows review and invites misuse. These members should get descriptive names that state what they do, and every caller should use them. Behaviour, return values and argument order must not change at all.

In this file the helpers do clear jobs. When the header is set up, the "Version" header is pushed only if the product info string fails the StringHelper.Ht test, which acts as an empty-or-null check. The line splitter cuts each line with kD(s, sBegin, sEnd), a between-indices substring. The armor writer turns dataBuffer into text with w(dataBuffer, 0, dataLength, false), which is base64. All three reads go through source.bv(buffer, offset, count): the one-byte probe, the 101-byte pass-through refill and the full lineBuffer fill. The code around these calls already describes them plainly. The only thing hiding that meaning is the names.

I will rename the members themselves instead of adding wrapper methods next to the old names. Wrappers would leave two ways to call the same thing, and the short names would keep coming back. Since this is a rename, every call site must move with it. In the other files that means DU becomes EqualsIgnoringCase, wR becomes GetLatin1Bytes, wx becomes GetLatin1String, wZ becomes GetAsciiBytes, DO becomes SubstringStartingAt and Db becomes ParseInt64. The stream type's bv becomes Read, and I still need to check every implementer of that type, not only these callers. Argument order and the false flag passed to the encoder stay exactly as they are. Some comments still name the old members, for example "delegated to StringHelper.DU" and the note about StringHelper.Ht, and they should probably be updated too.

Nothing here should change at run time. The risk is a missed reference, which the compiler will catch. Reflection or string-based lookups would not be caught, so I should search for those. Existing tests of the armor round-trip are the useful check: the Version header is present only when product info is non-empty, there is no empty trailing token in the split, and the base64 and CRC output is unchanged.